The conversion from latitude/longitude to a local position in RW_TerrainManager is hard to read. Its east offset lives in a variable called z and ends up as the x component, and its north offset is called x but becomes z. The comment has to explain this crossing. I want the names to say what each value means, with no change in behaviour.

Right now the method finds lon0 and lat0 at the centre of the centre tile (pixel +24). It scales the longitude difference by LongitudeWidth/39103 times 111132.95 and stores it in z. It scales the latitude difference by 111132.95 and stores it in x. Then it builds new Vector3(z, y, x). The result is correct, since east goes into x and north into z, which matches FixedUpdate. But the names say the opposite of where the values land, and the comment spends a sentence untangling that. Anyone editing this later could easily swap them "back" by mistake.

I'll rename the two locals to east and north. The constructor then reads new Vector3(east, y, north), and I'll trim the comment to say plainly that east becomes x and north becomes z. The formulas, constants and y = 0 stay exactly the same. This is a pure rename, so nothing else should need to change. A test should still confirm that a point east of the origin gives a positive x, a point north gives a positive z, and the origin maps to zero.